The plan-information generator keeps its element in a local variable called `planInformtion`, which is misspelled. That makes the method harder to read and search. The variable should be spelled correctly. The XML it produces must stay exactly the same, because consumers depend on that output.

Right now the method builds an XElement named "PlanInformtion" and stores it in a local variable spelled the same misspelled way. It adds HasWithdrawal and HasLoan children as "1" or "0", depending on whether any Withdrawal or Loan transactions exist for the policy, and then returns the element. I only want to rename the local to `planInformation` everywhere it appears: the declaration, both Add calls and the return.

The tempting extra step is to fix the element name string too. I'm not doing that. "PlanInformtion" is part of the generated XML, and any XSLT, schema or downstream reader keyed to that name would probably break. That would be a behaviour change, not a cleanup, and it needs checking against consumers first. This fits with the other naming fixes in the same pass, such as `separator`, `calcResponseKey` and `illustrationRequestElement`. No tests need to change.